The transponder get/set configuration view model checks every RTLS call against success values that do not match how the other view models spell them. Here it uses SUCCESS for both the error code and the result flag, while the other view models use names such as KE_OK, KR_OK, NONE, RESULT_SUCCESS or NoError. The enum definitions probably do not contain these stale names, so the project fails to build. Each success check should use the real names, tKSRErrorCode.KSREC_NoError and tKSRResultFlag.NoError, so the configuration workflow compiles and behaves as before.

The configuration view model runs a fixed sequence. It reads the DW1000A ranging role so the role can be restored later. It drains the asynchronous open-channel queue, opens a transponder data channel for _transponderMAC, and then, for each transponder that reports back, sends either a GetTransponderConfiguration or a SetTransponderConfiguration request through a tRelay built from the relay and destination addresses. Every step is gated the same way: the KSRErrorCode, then the Timeout flag, then the result's KSRResultFlag. Both the error code and the result flag are compared against a member called SUCCESS.

The related view models show that these members do not have settled names across the project. One uses KE_OK and KR_OK, another uses NONE and RESULT_SUCCESS, and a third uses NoError for both enums. Those files are being moved to tKSRErrorCode.KSREC_NoError and tKSRResultFlag.NoError, which are probably the names the enums now define. So SUCCESS in this file is very likely a stale member name that breaks compilation. I should check the enum declarations to confirm before I edit.

The fix is to replace every SUCCESS comparison with the real member. That covers the role query, the channel open, the per-item flag check in both branches, and the get and set configuration results. I will keep the structure as it is: the compound condition on the role query and the nested error/timeout/flag checks elsewhere. I could add a helper such as an IsOk method on ResultClass to collapse the triple check, and the repetition suggests one. But that would drift from the other view models, which keep the checks inline, and would mix a refactor into a rename. Plain renames keep behaviour identical and easy to review.

There are a few edge cases. What matters is which value each check means, not just that it compiles. KSREC_NoError must be the success value of tKSRErrorCode, and NoError the success value of tKSRResultFlag, because the two enums are different types with different prefixes. Mixing them up would still read naturally but would fail to compile, or worse, compare against the wrong value if an implicit conversion were involved. The per-item checks on item.KSRResultFlag use the flag enum too, so they get NoError. The OpenTransponderDataChannelTask call here passes the literal 0 while another view model now passes tDW1000Number.DW1000A. In C# a literal 0 converts implicitly to any enum, so this call still compiles. Whether 0 maps to DW1000A is worth a quick look, but I am not changing it.

Beyond this file, the other view models need the same treatment, including DW1000_0 becoming DW1000A and tBackboneNodeState.ACTIVE becoming Active. After these edits I should search the whole solution for any remaining SUCCESS, KE_OK, KR_OK, NONE or RESULT_SUCCESS on these enum types, so nothing still breaks the build.

A test should pin down behaviour, not only that the build succeeds. With a stubbed RTLSFunctions that returns KSREC_NoError, no timeout and NoError, the get path should set TransponderMACAsString and the set path should publish "SetConfiguration ... successful". A successful channel open should set GetSetConfigurationStatus to "Started". Any non-success error code, a timeout, or a non-NoError flag should route to the matching failure branch. A queued item with a failed flag should be logged and should send no configuration request.